When a line shapefile holds multi-part records, an overlay layer opened from it turns each part into its own polyline. Nothing in the tests checks that every one of those polylines is labelled from its own record's attribute row. After a multi-part record, later lines could drift onto the wrong row, both on first load and after Properties > Change fields picks a different field. Such a drift would mislabel every feature that follows, so it needs guarding. I want a test that confirms each part carries its record's value in both situations.

In the existing tests, OverlayLayer loads a shapefile and the Change fields button on frmOverlayLayer opens frmShapeAttributes. Choosing a field there renames every Polyline3D in layer.Objects. The fixtures those tests use probably have one line per record. That means line index and record index line up by accident, and a mapping that simply pairs the n-th polyline with the n-th attribute row would pass. Multi-part records break that one-to-one match. A record with two parts yields two polylines, so any positional lookup would push later records' names onto the wrong line. I still need to check how the load and rename paths actually tie a polyline to its row. Whatever they do, a test built on a multi-part fixture is what separates correct behaviour from accidental alignment.

I would rather generate the fixture at run time than commit a binary shapefile. NetTopologySuite's Esri writer can build one from Features holding MultiLineStrings, with AttributesTable values for NAME and ID. Three records are enough: Alpha with two parts, then Beta and Gamma with one part each. Putting the multi-part record first is the key edge case, because every record after it would shift if the mapping were positional. The file goes into a random temp folder, which is deleted in a finally block so a failed assertion doesn't leave files behind. The layer is loaded with LoadFromFile(shp, true), the same way the layer panel opens it.

The test should pin down two things. Right after load the names are Alpha, Alpha, Beta, Gamma. After clicking btnChangeFields, checking the second entry in lstFields and pressing btnOK, they become 1, 1, 2, 3. It reuses the existing Open, WhenUp, Field and Click helpers from this fixture. The only imports it needs are NetTopologySuite.Features and an alias for NetTopologySuite.Geometries.